The "New filter" button on a codebook's filter bar does nothing useful today. A user can't build a filter of their own, save it for the module and then see the list narrowed by it. The button should open the simple filter editor in a dialog of its own with OK and Cancel. OK should save the filter, and Cancel should leave everything as it was. Codebooks need this so users can create and keep their own filters on lists like orders.

The filter manager already owns saving through SaveFilter, and it also has the SimpleFilterConstructor control. It has no way to put that control in front of the user as a modal editor. The codebook side knows the manager only through the infrastructure hashtable and calls it late-bound, so the manager needs one simple entry point. It takes a Filter and an owner window and reports whether anything got saved. I'd rather put the dialog here than in the codebook. Keeping it here keeps the editor and its localized strings (10, 13 and 176 from LanguageManager) next to the rest of the filter handling, and the codebook stays unaware of the constructor control.

The form is built in code. The editor fills the client area and a right-to-left flow panel holds OK and Cancel. OK and Cancel are set as AcceptButton and CancelButton. The client size is taken from the editor's size plus the button row. Any result other than OK returns false without saving. After SaveFilter I return true only when filter.ID >= 0, so a save that failed to assign an ID isn't treated as success. The buttons need the fixed names btnOK and btnCancel. The orders test clicks btnOK and finds filterConditionGrid inside the modal. It should confirm that one DSG_Filters row exists for the module and that the shipped order is listed while the accepted one is not.